The filter constants have been reworked so that a filter's match setting only says whether the test holds or is negated, and the comparison setting carries the operator, such as equals or starts with. The grid helper that builds filters from the selected cells still uses the old values, so it no longer builds. Filter-by-selection and include/exclude-values should keep producing the same equality filters as before.

This helper builds filters in two places. The first loops over `cellIterator.Columns()` and adds a `Filter_Text_Compare` per column, with `Match` set to `ElementMatchText.Equal` and the filter value. The second builds a group filter per selected value. For text columns it uses `ComparisonText.Value` with `Equal` or `Not` depending on `inclusive`. Other columns get a `Filter_Value_Compare` typed by `ColumnType`, with `ComparisonValue.Value` and `ElementMatchValue.Equal` or `Not`. The constants now split the two ideas. Match carries polarity: `Does`/`DoesNot` for text and `Is`/`IsNot` for values. Comparison carries the operator, with `ComparisonText.Equal` and `ComparisonValue.Equal` alongside operators like `Start_With` or `Greater_than`. The old names no longer fit, so I map each use to the new pair. That keeps these filters exact equality, with `inclusive` only flipping the polarity.

The first loop sets no `Comparison`, so it falls back to whatever `Filter_Text_Compare` defaults to. That default needs a look, because if it is not equality the behaviour changes quietly. Setting `ComparisonText.Equal` there too would be the clearer choice. A test should cover filtering on a text and a numeric column, both including and excluding, and check which rows stay. Any other callers of the old members probably need the same mapping.